Once the camera's accumulated recoil reaches its cap, firing stops kicking the view for the rest of the level, even after a long pause. Recoil should wear off over time, so that a shot fired after a break kicks the camera again.

In the firing code, kick is applied only while maxRecoil > curRecoil, and curRecoil grows with each shot. As far as I can tell, nothing ever lowers curRecoil, so after enough shots the cap is hit for good and every later shot leaves the view still. That matches the existing comment. recoveryModifier is already set next to recoilAmount but apparently never drives any recovery, so it is the obvious rate to use.

My plan is to decay curRecoil once per frame in LateUpdate, after the early return for zero deltaTime, zero timeScale or a missing player, so a pause does not decay it. I scale by recoilAmount * recoveryModifier * Time.deltaTime and clamp at zero with Mathf.Max so it never goes negative. I also need to rewrite the comment. A test should fire about twenty shots to saturate, wait a second, fire again, and check that angleV drops.